When an open tool is run from the pet, the pet should report what that tool would read as its input. That is either the elements its window picked or the context the tool reads for itself. This evidence is not working today. The reader has nowhere to hold which tool it serves or what it was given, and the element rows it is meant to return have no shape. The read should return up to ten elements, each with its id, category, type, bounding box, length, area, parameters and a truncation flag. It should also say whether more elements were found, so the companion can show what a tool will act on before it runs.

The reader class `ejx` already has a `Read(UIApplication)` method. It starts a `DocumentMatch` on the active document, collects the found elements and takes the first 10. It maps each one through a lazily cached delegate, `ehr.sxk ?? (ehr.sxk = …ehr.sww.tgv)`. It returns a `CapabilityResult` that succeeds only when something was found, with a message that includes the count. The payload it serialises carries a kind, the tool id, the document id, `DateTimeOffset.UtcNow`, the rows, a flag set when `found.Length > 10`, and a note. Much of what it refers to does not exist on the class: `toolId`, the row record `bvl`, the evidence record `bvm`, and the helper `ehr` with its singleton and cached delegate. The new `AnimateOpenToolRun` also builds `ejx` with an object initialiser that sets `toolId`, `picked` and `contextReader`. The gap is that state and those types, not the reading logic.

I am giving `ejx` three public fields so the initialiser works. `toolId` is a string. `picked` is an `IEnumerable<Element>`. `contextReader` is a `Func<UIApplication, IEnumerable<Element>>`. `Read` probably prefers the picked elements and falls back to the context reader, but I still need to confirm that against the body before relying on it.

For the rows I am using positional generic records whose parameter names become the JSON property names. For `bvl` these are id, category, type, box, length, area, parameters, truncated. For `bvm` they are kind, toolId, documentId, readAt, elements, more, note. I could inline a lambda or use an anonymous type instead. I am keeping the cached-delegate form that `Read` already expects, which means a sealed `ehr` with a static `sww` instance, a static `sxk` field and an instance method `tgv`. The class names are unclear, but renaming them would ripple into code that already calls them.

`tgv` has to handle a few edge cases. `get_BoundingBox(null)` can be null, and then the box becomes an empty array rather than six coordinates. The type element can be missing, so the name falls back to `e.Name`. Length and area come from `Number` with `CURVE_ELEM_LENGTH` and `HOST_AREA_COMPUTED`; I expect it returns null for elements without those parameters, which suits the nullable fields. Parameter listing goes through `Parameters(e, ref truncated)`, so the truncation flag is whatever that helper reports. The id is formatted with the invariant culture so it reads the same on every locale.

Two small helpers belong with this. The same `ehr` holds a cached `Func<FillPatternElement, bool>` field, `tbv`, and a `tle` test for solid fill. That lets a colour override fill a surface instead of hatching it. A separate class, `ekq`, holds a `Parameter` and tests its normalised definition name against a word through `Norm` and `MatchesWord`. I still need to check where the rest of the partial class calls these. I also need to confirm that `Text`, `Number`, `Parameters`, `DocumentId`, `Norm` and `MatchesWord` exist on `PetHostInspection` with the signatures used here.

A test should pin down a few cases. A run with no elements must fail and give the empty-result message. More than ten elements must yield exactly ten rows and the "more" flag. Exactly ten must leave the flag false. An element without a bounding box must give an empty box array. The payload must carry the tool id passed in, and its JSON property names must match the record parameters. Picked elements and a context reader should each be exercised, so that whichever source `Read` uses is the one reported.